The client localization start-up log line reads the concurrent-editor setting straight from a config entry on the old `Setup` class. The mount-up setup now owns that setting. The diagnostics line should report the value from there, so the log stays correct and the code still builds.

Today the diagnostics start-up routine logs a "CLIENT LOCALIZATION" line. It gives the language, the saddle name, the panel key and `concurrentEditor`. That last value comes from `Setup.adjustCustom.Value`, a raw config entry on `Setup`. The concurrent-editor flag is moving behind `MountUpSetup`, which exposes it as `AdjustCustom`. The old direct field access probably no longer resolves, or no longer reflects the value actually in effect. I will point the log at `MountUpSetup.AdjustCustom` rather than keep a second path into the config entry, so the setting has a single owner. The rest of the line and the isolated probing stay as they are.

I still need to check that nothing else in the project reads `Setup.adjustCustom` and that `AdjustCustom` returns a plain bool. The configuration tests already check the start-up lines in the shared world. A test should confirm that the logged line still contains `concurrentEditor=` followed by the current setting.